When the reports form opens, none of its setup runs. The pending report (REPORTNO 6) and the full report (REPORTNO 11) are not shown, and the filter lists stay empty. The "registered by" list also fails to load, because its query does not match how the user's centres are expressed. Opening the form should show the right report or filled filters, with the registered-by users limited to the user's own centres.

reports_Load holds all the form's start-up logic: Change_Resolution, the REPORTNO branches, and the LoadTableServer calls that fill cmbprog, Cmbreg and clregby. It has no Handles MyBase.Load clause, so nothing calls it. I'll wire it to the form's Load event, the same way transmenuc_Load and the axis button handlers get their Handles clauses. Once it runs, the clregby query is broken in two ways. It rewrites LoginForm1.controlcentres by replacing "regcentre" with "centres". The fragment probably names its column rc, so that replacement does nothing and passpass gets filtered on a column it lacks. The "where" keyword is also glued straight onto the fragment with no space. I'll replace "rc" with "centres" and add the space. I'll also update the comment to say the fragment is on rc.

One edge case to check: Replace swaps every "rc" in the fragment, not just the column name. That is harmless only if controlcentres never contains those letters anywhere else, so I need to look at how LoginForm1 builds it. The System.IO.File import looks unused, so I'll drop it.

A test should open the form with REPORTNO outside 6, 10 and 11 and confirm that cmbprog, Cmbreg and clregby fill. It should also confirm clregby holds only passpass users from the logged-in user's centres.